In the time-program editor, the handlers that fill the selection combobox for start time, end time and fan level (Luftstufe) each build their item list in a local variable called `array`. The name says only that it is an array, not what it holds, so the code that adds the items to `CBOX_Selection` and sets `SelectedIndex` is harder to read than it should be. The local should have a name that says it holds the combobox items. Behaviour must stay exactly the same: same entries, same order, same selected index.

Each of the three blocks fills `SelectionButton.CBOX_Selection` in the same way. For start time and end time it creates a `ComboboxTimeItem[97]`. The loop fills indices 0 to 95 with quarter hours, taking the minutes from `(i * 15) % 60` and the hours from `i * 15 / 60`. Index 96 is then set to 23:59. A switch on `ZeitProgrammEditSegment` sets `Index`, the items go into the combobox with `AddRange`, and only after that is `SelectedIndex` assigned. For the fan level the block creates a `ComboboxLsItem[5]` with `Value` from 0 to 4, and the switch reuses `i` as the index to select.

The only problem is readability. The local `array` describes its type and nothing else, and in these blocks that type is already written next to it. At the `AddRange(array)` call, a reader has to scroll back to learn that it holds the dropdown entries. I want a name that states its role, so I'm calling it `comboItem` in all three places. Using one name for the same role in each handler makes the blocks read alike.

I could also pull the quarter-hour list into a shared helper, since the start-time and end-time blocks build identical 97-entry arrays. That would be a bigger change. It would move the setup of the `i`, `h` and `m` locals, and `i` in particular is relied on after the loop in the fan-level block. That is a separate step with its own risk, so I'm keeping this to a rename and leaving the loops, the comments, the switch statements and the order of `AddRange` before `SelectedIndex` exactly as they are.

The risk in a rename is missing one use. In each time block the array is used for construction, for `Hours` and `Minutes` inside the loop, for the separate index-96 entry, and in `AddRange`. The fan block uses it for construction, `Value` and `AddRange`. If I leave an old reference, the build should fail, because `array` would no longer be declared. The exception is if some wider scope also has an `array` (a field, for example). Then the old reference would quietly bind to that instead. So I'll check that the class has no member named `array`, and also none named `comboItem` that the new local would shadow. The three declarations probably sit in separate branches or scopes, because the same name is already declared three times without a clash. Reusing one new name in all three keeps that arrangement. The variable is local, so nothing outside these handlers is affected.

Nothing else in the file or the project needs to change. The comments above each block talk about the entries, not the variable name, so they are still correct.

A test should confirm that behaviour is unchanged. For start and end time, the combobox should hold 97 items, and the item at position 37 should be 09:15, which the existing comment uses as its example. The last item should be 23:59, and `SelectedIndex` should equal the `Index` the switch picked for the current segment. For the fan level there should be five items with `Value` equal to their position, and selecting levels 0 to 4 should work without an `ArgumentOutOfRangeException`. These tests should pass both before and after the rename.